Some data-access code that builds patient numbers and the cash-close check passes the invariant culture through a partly written namespace name that the compiler must resolve from context. That is fragile: if a namespace with the same short name becomes visible, the reference can stop compiling or point to the wrong thing. The patient number's two-digit year and the dd/MM/yyyy date sent to Oracle must still be formatted the invariant way on any server. The code should build reliably and give exactly the same output as today.

Patient numbers in RegistrationDAL are built in several places, for each numbering mode, both with and without a category code. Some forms put the two-digit year in front, as "yy-" followed by _EffectiveFromNo padded to seven digits. Another puts it at the end, after the serial padded to eight digits. The year comes from Date.Today.ToString("yy", ...) with the invariant culture. The cash-close lookup also writes regdate as dd/MM/yyyy into a to_date call with the same mask. In every case the culture is written as Globalization.CultureInfo.InvariantCulture. That partial name only works because the compiler finds Globalization under System through imports or the enclosing namespace.

The risk is in how Visual Basic resolves names. It searches the containing namespaces and the imported ones before project-level imports. If anything named Globalization becomes reachable, the short reference can fail as ambiguous or bind to the wrong type. That could be a namespace in the core library the DAL files import, or one under the project's root namespace. The new DAL files written alongside this work spell out System.Globalization.CultureInfo.InvariantCulture, and CAProcedureRefundDAL is getting the same treatment, so I want this file to match.

I could add Imports System.Globalization at the top and shorten the calls to CultureInfo.InvariantCulture. That changes the file header and still leaves CultureInfo open to a clash. An import alias is another option, but it adds a name to the file for no real gain. Writing out System.Globalization at each call site is the smallest change, with nothing new in scope, and it is what the other files already use. Global.System.Globalization would be stricter still, but that only matters if something named System is ever in scope, and the neighbouring code does not guard against that either. I'll stay consistent with it.

Behaviour must not change. The year is still Date.Today on the web server, formatted "yy" with the invariant (Gregorian) calendar. The padding widths (7, 8 and 10) and the category-code branch stay as they are. The cash-close text still uses slashes and the dd/MM/yyyy mask, whatever the thread culture is. One point is worth stating: the invariant culture is what stops a server with a non-Gregorian or oddly formatted current culture from producing another year or date separator. That protection is why the argument must stay, fully named, not be dropped.

RegistrationDAL is a partial class, so its other parts, and other DAL files, probably still contain the short Globalization.CultureInfo form. I need to search the whole project for that pattern and for any CultureInfo reference that depends on context, and update them the same way. Otherwise the build can still break somewhere else once the clashing name shows up.

A test should pin down the output, not only that the code compiles. Set the thread culture to one with a different calendar or date separator, such as th-TH. Then generate patient numbers in each numbering mode, both with and without a category code. Check that the year segment is the Gregorian two-digit year and that the padded serial lengths are right. For the cash-close check, confirm the SQL contains regdate as dd/MM/yyyy with slashes. Finally, build the solution to confirm no bare Globalization reference remains.